The command-update handler that decides whether IDE commands are enabled is hard to read and review. Each branch copies the incoming event into a throwaway local and stores its decision in a variable named only `flag`, `flag1` up to `flag6`. A reader has to trace every copy back to `e` to see which event actually changes, and gets no hint of what each boolean means. I want these branches to say directly what they decide, with every enablement result exactly as it is now in every view mode and node type. Menus and toolbars must behave the same.

The update handler works out `Enabled` for a set of commands: AddToChart in the Hierarchical view, CorrectionReport, NewModel/ModelWizard, CloneModel, MoveTo, DeleteFromWorkspace, DeleteAll and Relationships. Each of these branches follows the same pattern. It copies `e` into a local such as `e1` through `e8`, declares a bool called `flag` or `flagN`, assigns it through an if/else or a nested switch on `_ViewMode` or `keyInfo.RefType`, and then writes `eN.Enabled = flagN`. Every branch except the Hierarchical one then sets `e.Handled = true` on `e` itself. So each branch refers to one event object under two names, and nothing in the naming tells the reader what the boolean stands for.

The aliases add nothing. Writing through `eN` only has an effect if `IdeCmdUpdateEventArgs` is a reference type, in which case `eN` and `e` are the same object. That is probably the case, since the code already mixes `eN.Enabled` with `e.Handled` and expects both to reach the caller. I still need to confirm that it is a class and not a struct before I rely on it. If it were a struct, the alias write would be lost and writing to `e` directly would change behaviour. The numbered names are unclear too. I plan to write `e.Enabled` directly and rename each bool after the question it answers: `canAdd`, `canReport`, `canCreateModel`, `canClone`, `canMove`, `canRemove`, `canRemoveAll` and `canShowRelationships`.

I considered folding each decision into a single expression assigned straight to `e.Enabled`, with no local at all. The nested switches on `RefType` and `_ViewMode` make that awkward. The inline comments also sit next to specific arms, for example the note that Hierarchical allows only AddToChart, and the note that views other than EditTable and Hierarchical keep the incoming `Enabled` value. A named local with the existing branch structure keeps those comments where they apply and changes the fewest lines. I am also keeping the logic exactly as it is. That includes the EditTable arm for NewModel, which repeats its case label as a condition that is always true, as the comment there says. Simplifying it is a separate cleanup and should not be mixed into a rename.

Scoping needs care. In C#, a local declared in one case section is in scope for the whole enclosing switch block. NewModel, CloneModel, MoveTo, DeleteFromWorkspace, DeleteAll and Relationships all sit in one switch, which is probably why the old names had to be numbered. The new names must be distinct within that block and must not collide with `viewMode` or any other local declared elsewhere in the same switch. I need to check the rest of that block for clashes. The Hierarchical `canAdd` and the CorrectionReport `canReport` are in different switches, so they only need to be unique within their own blocks.

Some behaviours are easy to break by accident, and I want them preserved exactly. DeleteFromWorkspace, DeleteAll and the default arm of NewModel outside EditTable pass through the `e.Enabled` value the event already carries, and they must keep reading `e` before the write. CorrectionReport requires exactly one selected row on a Model node but more than one on a ModelAlias node. Relationships in TreeView ignores the node type. Every branch except the Hierarchical one still sets `Handled` after setting `Enabled`. Nothing outside this method should need to change.

A test should build update events for each of these command ids across the EditTable, Hierarchical and TreeView modes, with Model, Folder and ModelAlias nodes and selection counts of 0, 1 and 2. It should check `Enabled` and `Handled`. The pass-through cases deserve an explicit check: start with `Enabled` true, then false, and confirm the value survives outside EditTable for DeleteFromWorkspace and DeleteAll, and outside EditTable and Hierarchical for NewModel. That also confirms the direct write reaches the caller the same way the alias did.